Using "Move right" on a trip's last day breaks the itinerary view. The move reloads the trip, but then selects a day index past the end, so no day is shown as selected. The day should stay selected in place, with its content still visible.

After a move-right, the code reads `OldIndex` from `day.OrderIndex()`, sends a `DayMoveToPosition` with the target one past the current order, then reloads the trip with `TripUIParams` on the Itinerary tab and `SelectDayIndex = OldIndex + 1`. That is correct for any day but the last one. On the last day the move probably does nothing, since there is no later position. The selection still goes one past the end, though. `_trip.Days.Count` is unchanged, so that index matches no day. The tab strip then shows nothing as active, and the itinerary content for the day goes blank.

My fix is to compare `OldIndex` with `_trip.Days.Count - 1` and keep `OldIndex` in that case. I could instead hide or disable "Move right" on the last day. That is a separate UI change, though, and the selection math should be correct on its own either way. I'll also update the comment so it says the selection is clamped.

A test should take a two-day trip and add a POI to the second day. It should open that day's itinerary and click "Move right". It should then assert that "Day 2" is still the active tab and that the POI still shows in the itinerary.